In the `BriterenListItemFrame` rank-6 setup, the instantiated zokusei plate sits in a local variable called `gameObject`. That name shadows the `gameObject` property inherited from `MonoBehaviour`, which makes the code easy to misread and easy to break when someone edits it. The local should have a name that says what it holds. Behaviour must not change: the plate keeps the same placement and setup.

When rank 6 is open and the category is a weapon, the code instantiates `ZokuseiPlatePrefab`, parents it to `Range`, sets its scale to one, and positions it. It uses x of 320 when `rowMaxNum` is 5 and 160 otherwise, with y 40 and z -200 in both cases. It then gets `GoeZokuseiPlate` and calls `SetZokusei(this.ListCategory)`. All of that goes through a local named `gameObject`. Inside a `MonoBehaviour`, that name hides the component's own `gameObject`. A reader or later editor could easily think the frame itself is being reparented or moved. Other classes in the project use the same pattern, and I'm giving each of them a name that describes its object.

Here I'll call the local `zokuseiPlate`, which matches the prefab, and update every use within the block. I could write `this.gameObject` at the points where the frame is meant instead, but that leaves the hiding in place. I'm keeping the name `component` for the fetched `GoeZokuseiPlate` so this stays a pure rename. A test should only need to confirm that the plate still ends up under `Range` with the same scale, position and zokusei. The rename also has to be checked against any remaining use of `gameObject` later in the method.